Several local variables in GameManager have names that say nothing about what they hold. Among them are rankbring for the leaderboard response text, sampto and temp in the farm capacity indicator calculation, and sampleTmep and tempmynumber1 in the farm-collection scoring. Anyone reading these blocks has to work out each value from scratch, and temp and sampleTmep look like typos or placeholders. These locals should get descriptive names so the leaderboard parsing, the indicator scaling and the farm-collection scoring are easy to follow. Behaviour, saved PlayerPrefs keys and the values written must not change.

I'm working in three spots in GameManager. The first is the online leaderboard branch. There the response text check.text goes into a local called rankbring, gets split on commas into tempvaluestrings, and each entry except the last is trimmed. The second is the farm indicator. When both totalcapacity and totalhrs in PlayerPrefs are greater than zero, earnedvalue is multiplied by 125 into sampto. That is divided by totalcapacity into temp, and temp, parsed as an int, becomes the x scale of farmindicator. After that, if earnedvalue has reached totalcapacity, the scale is clamped to 125. The third is farm collection. When bongBarValue1 is positive, earnedvalue times bongPercentageValue1 goes into sampleTmep and is divided by 100 to give collectFarmmynumber3. Then gamescore plus earnedvalue plus that bonus is stored as tempmynumber1 and written back to gamescore.

The trouble is only readability. Names like temp, sampto, sampleTmep and tempmynumber1 hide what each intermediate value means. That matters here because the same arithmetic pattern shows up several times with small differences. I'll rename each local after its role. rankbring becomes rankListText. sampto becomes indicatorProduct and temp becomes indicatorWidth, since the result is used as the bar's width scale. sampleTmep becomes farmBonusProduct, the raw product before the percentage division, and tempmynumber1 becomes farmTotal. All of these are locals declared inside the blocks, so nothing outside them can refer to them. No other file needs to change.

I could rename more while I'm here, for example collectFarmmynumber3, tempmynumber64 and tempvaluestrings. Those are not declared in these blocks, so they are probably fields or are used elsewhere in this partial class, and renaming them would spread into code I haven't checked. I'll leave them for now. I'll also leave the PlayerPrefs key strings alone ("earnedvalue", "totalcapacity", "gamescore", "FBIscore", "bongPercentageValue1"), because they identify persisted data, and renaming them would cut players off from their saved progress. While tidying the indicator block I'll keep the run of blank lines around it as it is, so nothing changes there but the identifiers.

For edge cases, every expression has to stay exactly the same with only the identifiers swapped. That includes the int.Parse of the BigInteger string for the scale, which can still throw if the ratio ever goes past int range; I'm not fixing that here. The 125 clamp must still apply after the computed scale, the bonus must still be added only when bongBarValue1 is positive, and the Split and Trim loop bounds must stay as they are. I must avoid name clashes: none of the new names can shadow a field or another local in the same method, which I should confirm by building.

A test only needs to show that behaviour is unchanged. Given fixed PlayerPrefs values for earnedvalue, totalcapacity, totalhrs, gamescore, FBIscore, bongBarValue1 and bongPercentageValue1, the indicator's localScale.x and the stored gamescore and FBIscore strings should match what the current code produces. That includes the case where earnedvalue is at least totalcapacity, where the scale should be 125. For the leaderboard, a comma-separated string with padded entries should still produce the same trimmed array.